When a SubNet ends up with an odd number of gem slots, the last gem gets no colour and can never be matched, so it stays on the board as an unclearable uncoloured gem. Every remaining gem should have a partner; an unpaired leftover should act as a stone instead.

Right now SubNet gathers the gem slots into refslotMeshes, along with the matching refRend, slotCol and parents entries. It sets currentActiveNum to refslotMeshes.Count and assigns colours in pairs, with the loop condition i+1<refslotMeshes.Count. With an odd count, the final gem is skipped. It still counts as active and still sits among the gems, yet nothing can ever match it. I considered giving it a random colour, but that only produces a gem with no partner. Turning it into a stone matches how the code already treats stones: tag it "STONE", move its mesh into stoneslotMeshes and its renderer into stoneRend.

This has to happen before currentActiveNum is set, so the active count is even and the pairing loop covers every gem. The four gem lists are parallel, so I remove the last index from refslotMeshes, refRend, slotCol and parents together to keep them aligned. That assumes all four lists really have the same length at that point, and I should confirm it. A test should use an odd slot count and check three things: the count is even, every gem is coloured, and the extra slot is tagged as a stone.